The SFC editor's right-click menu still asks the command registry for the old Enum_MUICommand members: DelSyntax, UndoAction, RedoAction, SfcInsInitStepTo, SfcInsStepBefore and SfcInsStepAfter. The command enumeration is being consolidated. Generic edit actions become shared entries such as Remove, Undo and Redo. CODESYS V3-specific actions get consistent names. Other CODESYS views are moving to the new names at the same time. The SFC context menu needs to follow so the project builds. It should also keep offering the same delete, undo, redo, initial-step and step-before/after actions, bound to the consolidated commands.

The PouSfcCtxMenu constructor builds its items in three groups. First come the general editing commands: delete syntax element, undo, redo and copy. After a separator comes a group of SFC insert commands for auxiliary time, auxiliary step condition, action condition and initial step. A final group inserts steps and jumps before or after the selection. Every item gets its command through Common.App.MC.GetCommand with an Enum_MUICommand value. Some of those values no longer fit the consolidated enumeration. The sibling ladder and FBD menus are being moved off CodeSys_Edit_Undo, PouInsertInput, AllInsertCoil and the like, onto Undo, Redo, Paste and CodeSysV3_* names. This menu has to move too, or it keeps referring to retired members.

The mapping is mostly one-to-one. DelSyntax becomes Remove, and the 構文要素削除 comment stays because the meaning is unchanged. UndoAction and RedoAction become the shared Undo and Redo that the ladder menu now uses. SfcInsInitStepTo becomes CodeSysV3_SfcInitStep. SfcInsStepBefore becomes Insert_SfcStep, and SfcInsStepAfter becomes Insert_SfcStepAfter. Copy and the auxiliary, action-condition and jump entries keep their existing names, so I leave them alone. I also keep the item order and separators exactly as they are. Only the command identity behind each slot changes, so the menu looks the same to the user.

I considered giving the SFC view its own undo and redo commands, as the old names hinted. I prefer the shared Undo and Redo. The ladder view already moves to them, and a single command lets the registry resolve the target in one place instead of each editor keeping a duplicate. The risk is that the shared Undo may not know how to route to the SFC history the way UndoAction did. Its CanExecute/Execute handling still needs a look to confirm it reaches the SFC editor. The same goes for Remove versus the old syntax-element delete, which may have had SFC-specific enablement.

The other parts of this rename need checking too. Wherever the retired members were handled, registered, bound to shortcuts or localized, the new names have to be wired up, or GetCommand may return null and the menu item shows blank. A test should open the SFC context menu and assert that each item has a non-null command with the expected Enum_MUICommand value in the same order. It should also check that undo, redo and remove actually act on an SFC document.